In the TongQian prop's bounce handler, the blended direction is held in a local named `a2`. The name gives a reader no idea what the value is. It should get a name that describes it, to match the naming cleanup in the bow, jump, fuzi and ice blast code. Behaviour must stay exactly the same.

On collision, the handler reads the first contact point. It lerps between the normalized last velocity and the negated contact normal, using BounceDirectionDampK01 as the weight, and stores the result in `a2`. It then reflects that vector about the normal, scales it by LastVelocityMagnitude and BounceStrengthDampK01, and assigns it to the rigidbody's velocity. `a2` is the pre-reflection bounce direction, so I'll call it `bounceDir`. That follows the same pattern as `arrowDir` and `shotDir` in the neighbouring skill and buff code.

This is a pure rename. The lerp, the reflect and the scaling stay untouched. So do the Vector2 to Vector3 implicit conversions and the early return above. The only other use of the variable is the Reflect call, so that has to change along with the declaration. No new test is needed; any existing bounce behaviour check should pass unchanged, and the file only needs to compile.